The water-collection code has noisy syntax that makes it hard to read and review. There are explicit LookTargets casts on the Messages.Message calls and an extra layer of parentheses in the polluted-water terrain check. The code should read cleanly, and messages and terrain classification must behave exactly as they do now.

Right now the no-water rejection message passes `barrel != null ? (LookTargets)barrel : (LookTargets)billDoer`. The success message passes `(LookTargets)(Thing)product`. The casts are there because the ternary's branch types differ. LookTargets probably has implicit conversions from Thing and similar types, so the compiler should be able to use the parameter type as the target and convert on its own. I'll drop the casts and rely on that. If the ternary doesn't compile without them, I'd need to keep one cast rather than change behavior. Passing `product` straight through also depends on its static type converting implicitly. Both points still need a build to confirm.

The pollution check wraps its whole `A || B` condition in a redundant outer pair of parentheses. Removing that pair leaves the grouping as `(def has contamination word && def has water word) || label has keyword`. Only the outer pair goes away, so the logic is the same as before, and the comment below it still describes it correctly. A test could check that a plain Toxic floor without a water word isn't treated as polluted water, and that a label containing 汚染 is.